The tests for writing the task fixed blocks (FixedMeta, FixedData and the second pair) only build projects without blank rows. A project with a null task is never checked, so nothing guards the record MS Project expects for such a row. A null task's meta record should drop its flags, and its data record should be a short one that carries the unique ID, the ID and ID + 1. Every test class also builds its own start date, project and task helpers, and these copies are starting to drift. The record layout should be pinned for blank rows, and the test setup should be shared.

Today the record tests build their sample with a private NewProject(out s, out a, out m): a summary S, a two-day task A with notes, and a zero-day milestone M, all starting Mon 2027-01-04 08:00. Mon0800 and Tue1700 are private to the class. The schedule and resource test classes each carry their own copy of the same setup: a new MPPFile with the start date set, and an AddTask or Add that sets field 14 and field 29; the protection test class has a NewProject that sets the start date and adds a task named A. I want all of them to use one shared static helper class, TestProject, brought in with using static. It should offer NewProject(), an Add(file, name, duration, parent) whose duration can be left out, which suits a summary like S, and Jan(day, hour) for dates. In this class I rename the builder to Example so it does not clash with the shared NewProject.

The real gap is coverage. No test here writes a null task, so the short data record and the cleared flags for a blank row are never checked. I add one with file.AddTask().SetNull(true) right after S. Because it is created before A, the unique IDs become S 1, null 2, A 3, M 4. As the last row, its ID is 4, and AllTasks reads 0, S, A, M, null. I am adding a row to the shared example rather than writing a separate null-task fixture. That way every existing assertion also runs with a null row present, which shows that the blank row does not shift the other records, apart from the unique IDs of A and M.

The counts change with it. There are five meta records, each still 202 bytes. The data block is four 202-byte records plus one 16-byte record at the end, so the running offset stored at meta byte 12 and the data length are both 48 + 4 * 202 + 16 = 872. The test that writes twice must still give five records and the same 872 bytes, because it starts again from the blank blocks. The offset loop now covers all five rows. For the null record at 856 I check ID 4 at +4 and 5.0 as a double at +8. Its unique ID is already covered by the loop.

For flags, the null row gets a theory case with everything zero. It drops the 0x08 template bit at byte 2, and bytes 8 to 23 are cleared, which removes the 0x40 critical bit at 9 that task 0, S and A keep. The ID and date theory only needs its unique IDs moved: A becomes 3 and M becomes 4. The IDs stay 2 and 3. The dates now come from Jan(4, 8) and Jan(5, 17).

The second pair is written for the null row too. Its meta count becomes 5 and the end offset becomes Header + 5 * Fixed2DataSize. I am deliberately not asserting anything about the contents of the null row's Fixed2Data record, only that the block size counts it. Row 2 there is still A, and its unique ID is now 3.

The baseline and flag tests only need the rename. They still index A at row 2, and the extra row sits after M. The other test classes need their private helpers removed and their calls pointed at the shared ones. I still need to check that TestProject provides AssertDates, AddResource, Hours and Days in the form those classes call them. Each class should still read the same after the swap.